When a run finishes, the form turns every command button back on, including the one that generates reference spectra. That button should come back only for administrators. Separately, if Form1 fails to build, the form still appears half-initialised; that failure should surface instead.

The end-of-run handler turns on btnRunCollects, btnGenerateReferenceSpectra and btnReprocessReport and turns off btnStop. Reference-spectra generation is meant to be an administrator action. Because of that reset, a non-admin can use it after any collect. A UserIsAdministrator helper already exists in the form, so I'll compute this button's Enabled from UserIsAdministrator(new WindowsPrincipal(WindowsIdentity.GetCurrent())) and leave the other buttons as they are. The startup enabling of this button probably needs the same check, so I should look at it to keep the two consistent.

The Form1 constructor catches every exception, logs it with FatalException, and carries on. A form whatever was left of setup could then be shown. I'll rethrow after logging so the caller sees the failure, and I still need to check who constructs Form1 to be sure that is acceptable. Tests should cover two cases. After a completed run, a non-admin gets the button disabled and an admin gets it enabled. A failing constructor should raise rather than return a form.